Across the library, many small methods and property getters put a value in a local variable and then return it on the next line, with nothing in between. This adds noise and makes the code harder to read. Return the expression directly instead, and keep behaviour exactly the same.

In this file, Locate(_ptg, _prec) stores the result of the three-argument Locate overload, called with true, in a local named result and returns it. MapToScreen3D converts the 3D point with GisDefs.GisPoint2DFrom3D, passes it to MapToScreen, keeps the Point in pt, and then returns pt. Nothing reads either local in between, so each one is only an extra name. Returning the call directly gives the same value, the same evaluation order and the same type, because the locals were declared with the callee's return type and no conversion happens.

The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay as they are. I change only the shape of these bodies, not how they behave. The same temp-then-return pattern appears in the other files, including property getters and several GisGeometryFactory export wrappers, so I clean those up in the same pass for consistency. Nothing observable changes, so no new test is needed. The existing tests for Locate and MapToScreen3D should still pass.